Several experiment test suites each keep their own private helpers for building a draggable tool, an inactive child object and a hidden object. The copies differ slightly from one another. We want these building blocks to live in the shared test helper that already makes lab objects and cameras. The suites can then build scenes the same way and stop repeating code.

The shared helper class Lab already builds the step manager, the main camera and tagged lab objects with a BoxCollider. Meanwhile the voltaic cell tests define a private Tool, which is Thing plus Animation and MouseTarget2D, and a private Child that parents and deactivates. The optics tests have their own Child, which takes an active flag and parents with worldPositionStays false. The water electrolysis tests call a Tool helper too. The two Child helpers disagree: the voltaic one calls SetParent without the false argument and always hides the object. I will unify on the optics signature, Child(parent, name, active), with SetParent(parent.transform, false). I will also allow a null parent, which leaves the object at the root. For the voltaic children this drops world-position preservation, but a fresh GameObject sits at the origin, so that should not matter unless a parent has been moved or scaled. That still needs a look. I am also adding Off(name, components), an inactive object built with the given components, for suites that hide things at start. The water tests' Hidden probably fits that.

Each suite then calls Lab.Tool or Lab.Child and deletes its private copies. Voltaic passes false explicitly, and optics keeps its flags. Tests should pin down that Tool carries the tag, a collider, Animation and MouseTarget2D. They should also check that Child respects the active flag and the parent, including a null parent, and that Off returns an inactive object with the requested components.